The loop that walks the protocol descriptions and the helper that fills a Describe array use vague local names like desc, desc2 and list2. This makes the message-description parsing hard to follow, especially where the send/receive lists and the checksum marker are handled. Rename these locals so their roles are clear, without changing any behaviour.

In the initialisation loop, each value of protoDescribe is a dictionary keyed by message name. Each entry holds a list of lists: index 0 is the send field list and index 1 the receive field list, and the receive list may start with a "true" checksum marker. Right now the outer dictionary is called desc and the per-message entry is desc2. That is confusing, because desc is also the name used for individual Describe objects inside InitDescribe. I'll rename the outer loop variable to msgDescs and the per-key entry to msgDesc, so the plural/singular split matches the structure. In InitDescribe, list2 is the list of "name:type" strings that become Describe entries, so describeList says what it is. The local desc there can stay, since it really is a single Describe.

This is a pure rename of locals and one private static parameter. The only thing to check is that every use within those scopes gets updated, including sendList, receiveList and the indexed Split call. Callers pass InitDescribe's argument positionally, so they probably need no edits, though a quick search is worth it. Behaviour stays the same, including the arr[1] failure on entries without a type. Existing tests that parse a sample protocol description should still pass unchanged.